In the parameter-validation test for the MyCash services, the shared `RequestParameters` instance that carries a token but no country code is named `p`. The table of cases is long and mixes this instance with `noToken`. A one-letter name makes each row harder to read, and it is easy to miss which request is meant to fail for which reason. I want the variable to have a descriptive name so the intent of every row is clear at a glance. The test's behaviour, inputs and expected messages must stay exactly the same.

The test builds a set of services against a handler and an online checker. It then builds two `RequestParameters` values that point at the same local address. The first, `p`, has a null country code and a `Token("t")`. The second, `noToken`, has country code "ES" and a null token. A tuple array pairs each service call with the validation message it should produce, and a loop walks through `cases` and checks each one. Most rows pass `p` into a request constructor, such as `CurrencyRequest`, `PacksRequest`, `OrdersRequest` or `CancelOrderRequest`. Many of them set a few properties in an object initializer on top of that.

Nothing is wrong with the behaviour. The problem is readability. `p` sits next to `noToken`, which already says what it lacks, so `p` reads as an anonymous leftover. Because the rows are long, the short name at the start of each one disappears among the longer service and request names. A reader has to scroll back to the declaration to know that `p` is the instance without a country code. I want the name to carry more meaning than a single letter.

I'm renaming it `parameters`. I considered something more specific, like `noCountry`, to mirror `noToken`. But `p` is not only used to trigger the CountryCode failures. It is also the baseline for rows that fail on RateId, Employee, EmployeeId, UpperLimit, ServiceId, Quantity, Amounts and so on, where the country code either doesn't matter or is set in the initializer (CountryCode = "ES" on some order requests). Calling it `noCountry` would suggest every row using it is about the country code, which would be misleading. `parameters` matches the type and reads as the default set of request parameters, and `noToken` stays the named exception.

This rename only touches local scope. Every use of `p` in the array has to change, including those nested inside object initializers and the two `CancelOrderRequest` rows. The `noToken` rows for denominations, faults and `GetPicture` stay as they are. The declaration's arguments, the address, the null country code and the token all stay the same. None of the expected message strings change. I should check that no lambda or loop variable later in the method is already called `parameters`. The loop deconstructs into `call` and `message`, so that part is fine, but the rest of the method body still needs a look. No other files are being edited alongside this one. I should also check whether sibling test classes use a similar short name, and rename them too if they do, so the suite stays consistent.

Several rows set `CountryCode` in an object initializer while also passing the parameters object. Renaming does not affect how those initializers override or add to what comes from the constructor, because the same object is passed to the same constructors.

No new test is needed, since this is a pure rename. The existing cases remain the proof. Each call must still throw with exactly the listed message, for example "Parameter CountryCode is required" for currencies, packs, supplies, rating configuration, `CancelPickupOrder` and `GetCancelReason`. It must also still throw "Parameter Token is required" for `GetPicture` with `noToken`. If the test builds and every case still produces its message, the rename kept the behaviour intact.